A custom test cannot yet be configured and started. Users should be able to pick units, set how many questions to ask, and turn shuffling and per-answer feedback on or off. Those choices should be saved and still be there after a restart.

Today the custom test model holds an expiry date, folder identifiers and a test config. It has nothing for the question count, shuffling or feedback, and nothing for how many units are chosen. The new custom test screen and the session builder both need these values. The config object already has QuestionCount and ShowFeedback, so I'll make Count and Feedback pass through to it rather than add duplicate serialized fields. When the config is null, the getters return 0 and false, and the setters create it lazily. A Count of 0 means all the units' questions. The session builder probably maps that to int.MaxValue. Shuffle has no field on the config, so it becomes its own [DataMember]. UnitCount just counts FolderIdentifiers and gives 0 when that list is null.

Count and Feedback need no [DataMember]. They only persist if TestConfig itself is serialized, and I still need to check that. Tests should confirm that the folder identifiers, Count and Shuffle survive a restart, and that a count of 4 over two units builds four questions from only those units.